The pathfinder sometimes replaces a cheaper route to a node that has a jump cost with a more expensive one, so paths with jumps are not the cheapest. Its simplified waypoint list can also leave out the end node, so a follower may stop short of the target.

When relaxing a neighbour, `newMovCostToNgh` already includes `neighbour.jumpCost * vertCost`. The value stored in `neighbour.gCost` comes from that same expression, so it includes the jump cost too. The check compares the new cost against `neighbour.gCost + neighbour.jumpCost * vertCost`, which counts the jump cost twice on the stored side. A candidate that is worse than the stored cost but within one jump penalty of it still passes and overwrites the parent and cost. The fix is to compare against `neighbour.gCost` alone. I won't strip the jump term from the new cost instead, because the stored g-costs depend on it and it belongs in the cost. The other pathfinder classes probably use the same comparison and need the same fix.

In the simplify routine, the loop starts at `i = 1` and looks at direction changes between `path[i-1]` and `path[i]`. Going by the comment, `path[0]` is the end node, and the loop probably never adds it on its own. I'll seed `path_simplified` with `path[0]` when the list is non-empty. That guard keeps an empty path from throwing, and a one-node path then simplifies to that node. Tests should pin two things. First, the simplified path always ends at the target node. Second, a node with a nonzero `jumpCost` keeps its cheaper parent when a slightly costlier route reaches it later.